The presentation screens do not build against the current CppTextAlign definition. Many controls still use old alignment names such as Middle, Right, Left, Center, or the lower-case center, middle, left and right, in place of the combined vertical-plus-horizontal values the enum now expects. The scrolling value table in this file is one of them: its label, cursor button and heading labels use the old names. I want every control to compile and keep its current visual alignment, vertically centred with the same horizontal placement, so the screens look unchanged.

In this file the scroll label is set to CppTextAlign.Middle, the active cursor button's image to CppTextAlign.Right, and the heading labels to Right or, in one case, Left. These single-word names no longer match the alignment enum, which probably now offers only combined names like MiddleCenter, MiddleRight, MiddleLeft and TopLeft. Other screens already use TopLeft. So every old name has to map to a combined one. Middle, Center, center and middle all mean centred text or image in a single-line control, so they become MiddleCenter. Right and Left become MiddleRight and MiddleLeft, because these controls are one text row high and vertical centring is the sensible default.

The file also imports PRIROLOR.CorLib.Parameters, which nothing here appears to need any more. Dropping it is probably correct, but I should confirm nothing in the file still uses that namespace before removing it. The same sweep reaches other presentation files. They use the lower-case variants, BorderStyle values that are being renamed to BorderAll, BorderNone, BorderRight and BorderTop, and in one place a StatusCategory.undefined that becomes none. I should check that no file still uses an old alignment name, since any leftover would fail to compile. I shouldn't leave compatibility aliases in the enum, because they would let the inconsistent names creep back in.

The main edge case is the heading-label branch that left-aligns the secondary value at bounds starting at x = 130. It must stay left-aligned, with MiddleLeft and not MiddleCenter. A test or visual check should confirm that headings are still right-aligned, that the cursor image sits flush right, and that the scroll label is still centred.